The carousel test for the character select row misses part of the drag behaviour. It never does a small drag before a large one, and after the large drag it only checks that the second item is silent. It should cover both drags, tap the first two items, and confirm that no item plays audio and the selection stays at character 0.

Right now the test waits 1.5 seconds and taps items[1]. It asserts that no item's AudioSource is playing. Then it drags by -300, waits another 1.5 seconds, taps items[1] again, and asserts only that items[1] is silent before checking that PlayerCharacter.Instance.Current is 0. The check after the drag is narrow. If some other item started playing, or a tap on items[0] changed something, the test would still pass. A short nudge is also never tried, though it probably matters to how the carousel tells drags from taps.

I'll make it a single sequence. It does a drag of 20, waits 1 second, does a drag of -300, and waits 1 second. Then it taps items[0] and items[1] and asserts once that no item's AudioSource is playing. I'm dropping the tap before any drag and the separate items[1] check, since the broader assertion covers them. The final check that Current is 0 stays. It pins down that these drags and taps leave the selected character unchanged. The shorter waits assume the carousel settles within 1 second, which I still need to confirm against its scroll timing.